The settings dialog and the main form use "CVS" where they mean "CSV" (comma-separated values): the public flag field, the "CSV File" checkbox's control name, and the places that read them. The misspelling makes the code confusing to search and maintain. Fix the naming throughout the code without changing behaviour, and keep existing users' saved configuration working.

In the settings dialog, the public string field CVSFLG holds "true" or "false". The form's load code copies it into checkBoxCVS, and on save it copies the checkbox state back. The checkbox already carries the label "CSV File", so only the identifiers are wrong. I'm renaming the field to CSVFLG and the control to checkBoxCSV. Because the control name changes, the designer file has to change with it: the instantiation, the AddCheckBox call and the field declaration. The main form reads ct.CVSFLG in several places, including file creation, header writing, the post-run folder prompt and the open-file branch, and all of those need updating. So do the tests that locate the control by the string name "checkBoxCVS" through reflection.

The one thing I'm leaving alone on purpose is the app.config key "CVSFlag". Renaming it would break load and save for existing installs, whose configs still use the old key, since the code indexes Settings directly by that name. A test should confirm that toggling checkBoxCSV still turns CSV output on or off during scheduled and database runs.